Loading a save gives every unfinished mission a huge placeholder completion time, so it looks as if a record exists when none does. Separately, the Facebook-follow setting is loaded into and saved from the email-feedback flag, so the two settings overwrite each other. Unfinished missions should show no recorded time, and each setting should keep its own value.

When local data loads, any mission whose m_bMissionsCompleted entry is false gets completeTimerSaved forced to 999999 before it goes into m_completedTimers. That stops players reading an old record for an uncompleted mission, but the value is not "no time". preloadWorlds starts timers at -1, so I'll use -1 to match it. The racing best-time check now treats zero or less as "none recorded", which probably is how these timers feed into it. An unfinished mission will then count as having no record rather than holding a time that any run beats. Any other code that reads m_completedTimers and expects 999999 still needs a look.

The Facebook-follow load and save functions read and write GameEngine.m_bEmailFeedback, which looks like a copy-paste slip. Both should use m_bFacebookFollow. The storage key stays the same, so existing saves still load. Tests should check that an unfinished mission loads with -1, and that a saved Facebook flag comes back unchanged without touching the email-feedback flag.